In the sidebar's facilities tabs setup, the button bound to the Youth tab sits in a local variable named for the medical facility. The names should match the tabs they wire up, so nobody misreads which button opens which facility screen.

The sidebar setup finds each button under "FacilitiesTabs", clears its listeners and adds a delegate that calls ChangeScreen with FacilityScreenStackOpts { forceScreen = 2 }. The block for "FacilitiesTabs/Youth", which opens Constants.Screens.YOUTH, stores its button in a local named FacMedical. Its neighbours are named after their tabs: FacScouting for Scouting and FacStadium for Stadium. The wrong name most likely came from copying another block. It doesn't change behaviour, but it suggests the Youth tab opens the medical screen. It also makes trouble if a real medical tab is added later in the same scope, because the name would already be taken.

I'll rename the local to FacYouth and leave the lookup path, listener handling and ChangeScreen arguments exactly as they are. The variable is local to this block, so nothing else needs to change. A later search of the method for any other use of FacMedical is still worth doing. No new test is needed. Clicking Youth should still open the youth screen with forceScreen 2.